The lottery award screen decides which currency sprite its second button shows by comparing the cost type against a bare 0. That hides what 0 means and can break silently if the cost-type values are reordered. The check should state the bind-diamond case by name, keeping the same behaviour.

Right now uiLotteryAward casts CLotteryNew.GetInstance().costType to int and compares it with 0. When they match, m_btn2 gets the "bangzuan" sprite, and any other value gets "lezuan". The comment only says "cost type 0", so a reader has to look up the enum to learn which currency 0 stands for. If enumLotteryCostType is ever reordered or given explicit values, this check keeps testing 0 and quietly shows the wrong icon. I want to compare costType directly with enumLotteryCostType.enumLotteryCostType_BindDiammond, with no int cast, and rewrite the comment to name the bind-diamond type.

Before doing that I need to confirm that BindDiammond really is the member with value 0. Otherwise the behaviour changes, which is not the aim. The misspelling "Diammond" must match the enum exactly. The else branch is left alone. Other screens may use the same magic-number check and are probably worth a look. A check should confirm that bind-diamond still shows "bangzuan" and every other type shows "lezuan".